When the Sybeno payment test fails because ECRTestApplication.exe never wrote its result file, the failure gives no hint of what went wrong. Reading aut.ini just blows up, and whatever the program printed is thrown away. The test should fail with a clear message that includes the program's console output, so that failures on CI can be diagnosed without rerunning things by hand.

Right now `Pay` sets up the temp directory, writes the ECRConf.ini with the terminal address and amount, and calls `Build.Run` with a 60000 timeout and HOME pointed at a home folder inside the temp dir. It ignores the return value. The test then goes straight to `Result(d, "aut.ini")` and an EndsWith check. If the application crashed, timed out, or could not reach the terminal, aut.ini is missing. What I get then is an exception from reading a missing file, or a bare assertion, and the program's own output is lost. That output is the one thing that would say why.

`Build.Run` apparently returns something with an `.output` member. I'll keep it in a static field on the test class, set inside `Pay`. That avoids changing `Pay`'s return type, which other tests probably also use. Before reading aut.ini, I'll assert that the file exists, using the same `d[@"C:\TaltavioPinPad\..."]` path style as the blad.ini check and passing the captured output as the assertion message. A static field would be a problem if tests in this class ran in parallel. xunit runs tests within one class one after another, so that should be fine. A successful run is unaffected. The new assertion only changes how a missing aut.ini is reported.